When the user list is filtered by school, users who belong to several schools come back with only that one school attached. Their other memberships silently disappear from the results. Filtering by school should only decide which users appear. Each user returned should still show all their schools, as it does without the filter.

The search query filters on `us.SchoolId = @SchoolId`, where `us` is the userschools row joined to each user. The results are then grouped by `u.Id` along with the revision and contact columns. Because the condition sits in the WHERE clause against the joined alias, every userschools row for other schools is thrown away before grouping. A multi-school user still matches, but whatever the select list builds from `us` sees only the filtered school. That is probably an aggregated school list or a count. So the filter changes the user's data, not just which users are included.

I want to check membership separately from the join. A correlated `EXISTS` against userschools (aliased `xs`, on `xs.UserId = u.Id` and `xs.SchoolId = @SchoolId`) leaves the `us` join alone. Moving the condition into the join's ON clause would have the same problem, because it still limits which `us` rows join. When `@SchoolId` is NULL the behaviour stays as it is now. A test should take a user in two schools, filter by one of them, and check that both schools still appear. It should also check that a user in neither school is excluded.